The short-click control still shifts its content by one pixel while pressed, and every click reaches into the global environment to reset the touch timeout. It should only report short clicks, leave its transform alone, and not depend on CQuadEnvironment, like the keyboard and popup controls.

Right now OnMouseLeftButtonDown sets myPressed from myActive and, if it is pressed, applies a TranslateTransform of (1,1). OnMouseLeave and OnMouseLeftButtonUp both set RenderTransform to null. That null also wipes out any transform a caller placed on the control, so owning RenderTransform here is a problem in itself, not just styling. I'll drop those assignments. The press state machine stays the same. Down records myPressed. Leave clears it. Up fires onShortClick only when myPressed and myActive are both true, and it still marks down and up as handled.

The call to CQuadEnvironment._item.resetMyTouchTimeout() before onShortClick goes too. The same call also goes from the keyboard's press, the popup's mouse-up and the popup click area, so the framework no longer reaches into the environment anywhere. I still need to check where the timeout gets reset after this, probably in the environment itself or in the callers. In the same pass, the popup drops its Enter/Escape key mapping and the focusFirst/focus helpers.

Tests should check these cases:
- a press and release inside the control fires onShortClick exactly once;
- leaving between press and release fires nothing;
- an inactive control never fires;
- a RenderTransform set beforehand survives the whole sequence.